When the tariff list is first loaded with only the not-expired tariffs and later loaded again for all tariffs, the expired ones stay missing. Loading all tariffs should always return every tariff, expired or not, whatever filter an earlier call left behind.

At present loadDataTarife builds a new XPCollection only if dataTarife is null or not loaded. Then it clears a leftover filter, but only when the collection is empty and its CriteriaString is set. So a collection already loaded under a "not expired" filter that holds rows keeps that filter, and the caller gets the filtered subset back while assuming it has everything. The Count == 0 condition is the cause: filtered and non-empty is exactly the common case.

My fix is to drop the emptiness condition so any non-empty CriteriaString triggers the reset to an empty criteria and a Reload. I could rebuild the collection instead, but other code may already hold a reference to dataTarife, so resetting it in place seems safer. One edge case is a fresh collection with no criteria: it skips the reload as before. I also update the comment. A test should book two contracts for one participant, mark one Expired, load the not-expired tariffs and then all tariffs, and assert that the expired contract appears.